Loading some plist files fails today. A plist that contains an empty `<dict/>` or an empty `<array/>` makes the reader fail instead of giving an empty map or list. `<real>` values such as a scale of 0.5 are not read the way integers are. A file with no top-level dict also goes wrong. These files should load. Empty containers should come back empty, reals should be readable with asFloat, and a missing root dict should simply give no result.

In readDict, the dict case loops while `i < elementNode.Children.Count`, and the array case iterates `elementNode.Children` directly. For a SecurityElement with no child elements, `Children` is null, so an empty `<dict/>` or `<array/>` dereferences null. The cheapest fix is to guard at those two spots. The dict loop also checks `Children != null`, and the array loop falls back to an empty ArrayList, so each container still produces an empty PlistMap or list. I keep the existing odd-count assumption as it is. "real" is not handled at all. It belongs with "integer", since those values are kept as raw text and asFloat parses on demand, so I add it as a fall-through label rather than parsing eagerly. In loadFile, `SearchForChildByTag("dict")` probably returns null when there is no root dict, and passing that into readDict would fail. I guard it so `root` is null and the existing null branch handles it.

A test should load a plist with an empty dict, an empty array and a real of 0.5. It should assert that the map and vector are empty and that asFloat gives 0.5.